The options menu only offers the lag adjustment and Back. Players have no way to turn the element activation handicap off or on, or to set the music volume, even though the game already has both settings. The menu should let a player flip the handicap with a press and step the music volume in tenths, wrapping back to silence after full volume, with each entry's text showing its current value. The gameplay tests should still check the handicap's near-miss behaviour with it on, and check that nothing is activated once a player has switched it off.

Today HandicapActivatesANearMissOnTheFifthBar takes the handicap setting as its first argument. It saves Options.elementActivationHandicap, sets it for the case, and restores the saved value in a finally block. Three rows cover the on state: 9 hits over 5 bars activates the element, while 8 hits or 4 bars does not. A fourth row turns the handicap off. The off case is really a separate claim: switching it off stops any activation. So I split it out. The theory keeps only the handicap-on rows and no longer touches the option. Those rows also check activatedElements on the current section.

The new fact, HandicapSwitchedOffActivatesNothing, sets the option to false, gives a ten-node element 9 hits, runs HandicapCheck five times, and asserts the element is not activated. Its finally block sets the option back to true rather than to a saved value. The options menu test sets the handicap to true before it toggles it, which suggests on is the state the gameplay tests should start from. This way a failed run leaves the handicap on, and the theory, which now relies on it, is not broken by leftover state.

On the menu side, OptionsMenuScreen gets a handicap entry that flips the flag and a music volume entry that adds 0.1. The volume is rounded to one decimal so ten steps land on 1 exactly, and anything above 1 wraps to 0. Both entries refresh their text after each press. The menu test, now OptionsEntriesStepOrSwitchTheirOptionsAndWrap, should check the lag steps and wrap, the handicap going off and then on, the volume going from 0.5 through 1 to 0 and 0.1, and Back exiting. It should restore musicVolume when done. The class comment also needs correcting: only the main menu opens this screen.